The project has to build cleanly without relying on implicit local type inference. In the floor-collection update routine the loop variable's type is only inferred, so the routine's meaning depends on project compiler settings. The loop should keep updating Pavimenti rows exactly as today.

The update routine loops over idCodDesc with an untyped `For Each it`, then reads it.Item2 and the other tuple fields to fill the @codice, @descrizione and @percorso parameters. That only gives a strongly typed `it` while local type inference is on. If inference is turned off, `it` either fails to declare or falls back to Object, and the Item accesses become late-bound. Late binding is an error under Option Strict. Related code is also being fixed: bare Programma references become Strumenti.Programma, and another loop counter gets an explicit As Integer. So this is probably part of tightening the project's compiler options.

The fix is to declare `it` as Tuple(Of Integer, String, String, String). That type has to match the element type idCodDesc is declared with, so I need to check the parameter's declaration. I'd rather state the type than switch inference back on locally, because these options are set per file or per project and that would hide the same problem elsewhere.

The routine runs under On Error Resume Next, so a wrong element type or a late-binding failure would not raise. Rows would just be skipped or left unchanged. A test should update a few pavimenti, including some with Nothing in the string fields, and read back codice, descrizione and percorso. Nothing should come back as an empty string.